Two utility behaviours are wrong. When the countdown reaches its limit, GameTimeUtility.Time reads zero instead of the limit. A 60-second start with a 10-second limit should read 10 seconds. Also, HapticFeedback.cancel and HasVibrator fail when no vibrator object was obtained. Both should quietly do nothing or report false. The tests should pin down both behaviours.

In the DecreaseToLimit branch, GameTimeUtility sets currTime to gameTime once gameTime - currTime falls to or below the limit. That leaves the remaining time at zero even though the countdown stopped at the limit. Assigning gameTime - limit makes Time read the limit, so the existing time-limit test should expect TimeSpan.FromSeconds(10) instead of zero. AddTime also writes to the lowercase instance field rather than the Instance property. It should probably go through Instance like TimeUsed does.

HapticFeedback.cancel and HasVibrator call straight into vibrator, so a null vibrator throws. I guard both with a null check rather than requiring callers to test HasVibrator first, because cancel should be harmless to call at any time. The test calls cancel once with a real vibrator, then nulls the field, calls cancel again and checks that HasVibrator is false. It restores the field in a finally block, so other tests still have a vibrator if the assertions fail. The recorded vibrations must contain exactly one "cancel".